NetworkPeer exposes three methods that do the same thing: Read, Deserialize and ReadInto. Deserialize and ReadInto both just forward to Read. NetworkBehaviour likewise has GetPacket, which returns the same peer as GetPeer. Call sites are split between these synonyms, so a reader has to check each one to learn that they are identical. I want a single way to read a message into an existing instance and a single accessor for the peer. Every screen and menu should use them, and no behaviour should change.

Today NetworkPeer has a generic Read that takes an INetSerializable message, fills it from the incoming data and returns it. Next to it sit two expression-bodied wrappers, Deserialize<T> and ReadInto<T>, and both simply call Read(message). NetworkBehaviour has the same kind of duplication: GetPeer() and GetPacket() both return the Peer property. The lobby menu calls GetReader().Deserialize<...>() in every receive handler. PlayerSelectionScreen, ResultsScreen and SongSelectionScreen call GetPacket().ReadInto<...>(). Because every wrapper forwards without adding anything, the split is only naming noise. GetPacket in particular is misleading, since it returns a peer, not a packet.

The cleanup is to keep Read and GetPeer and delete the synonyms. I keep Read because it is the one with the real body. I keep GetPeer because its name matches what comes back. I could instead mark the wrappers obsolete and leave them in place. But they are plain forwards, and I can update every caller in the project in the same pass, so a transition period buys nothing. Renaming Read to Deserialize would also work, but Deserialize is already the name of the method on the message itself (message.Deserialize(data)). Reusing that name on the peer is part of what makes the current code confusing.

In this file the edit is mechanical. Every GetReader().Deserialize<T>(field) call becomes GetReader().Read<T>(field). That covers the handlers for game mode, game state, peer disconnect, connected count, chat text, game settings, player list, client command, host change and profile update. GetReader stays as it is. It probably comes from NetworkMenuBase and returns the peer, which I should confirm, because Read only resolves if it really returns a NetworkPeer. Each handler keeps reusing its cached message field and then reads from that field, exactly as it does now. The return value was ignored before and is still ignored.

Outside this file, the three screens switch from GetPacket().ReadInto to GetPeer().Read, and the two wrappers and GetPacket are removed. After that I need to search the whole project for any remaining Deserialize( call on a peer, any ReadInto, and any GetPacket. A missed caller shows up as a compile error, so the build will catch it rather than anything failing silently at runtime.

There is one edge case to check. Something else might define its own Deserialize or ReadInto with a different meaning, such as a non-generic overload or an extension method in some other class. Such a method would have bound quietly if it matched. Since the removed members were generic with the INetSerializable constraint, the risk is small, but the search will settle it. The type arguments all stay explicit, so overload resolution picks the same generic Read as before.

Behaviour is meant to stay identical, so a test should confirm that reading through Read fills a reused message instance the same way the old calls did. A good case is a round trip of a GameStateMessage or PlayerTextMessage through a peer, checking the fields on the cached instance afterwards. That the old names are gone is best enforced by the build itself, not by a runtime test.